When the tinting program drops two formula files into the queue folder close together, only the first one gets read. Watcher events for the second file arrive while the first is still being processed, and they are thrown away, so that dispensing never reaches the queue. Every formula file that shows up should be read, even when several land at once. Events caused by the queue's own handling of a file should still be ignored.

Today `_INIFileReading` is a bool. `ManageINIFormulaFile` sets it to true on entry and back to false at the end. The Created, Changed and Renamed handlers all skip the call while the flag is true. The flag is there to stop the queue reacting to its own reading and deleting of the file it is on. But because it is global, events for any other file that fire during that window are dropped for good, and a second file written right after the first is never picked up. The method carries `[SPAO(MIO.Synchronized)]`, which probably already serialises calls. So a second file's event could simply wait for the lock instead of being discarded.

My fix is to make the guard remember which file is being read: a string holding the path, empty when idle. Each handler compares `e.FullPath` with it, so only that file's own events are skipped, and other files go on to block on the synchronised method and take their turn. I prefer this over queueing paths myself because it is a small change and relies on the existing serialisation. One point still needs a look: the field is read outside the lock, so a stale read only means an extra call, and that call should tolerate a file that is already gone. A test should write one file without waiting, then drop a second, and assert that both are consumed and the queue grows by two.